The parameter views for our vision steps pass event codes to the tool library as bare integers, such as 4 for the name and 10 for delete. These numbers are opaque and easy to get wrong. Each code should be tied to the library's own named definitions, so a view can't silently drift from what the tool expects.

Today GateParams registers its Name entry with code 4 and its Delete button with code 10. It keeps Number("Scalar", 2, …) for the majority gate. Nothing tells a reader that 4 means a name change or that 10 is the delete request. If the library renumbers anything, the view keeps compiling and just sends the wrong event. The other views are getting the same treatment: Name becomes Tool.ParamViewType.TOOL_NAME or AVAILABLE_PARAM.STRING_TOOL_NAME there, and delete uses eventType.DELETE_TOOL_CALLED.

For the logical gates, the name code should come from the logical tools' own action enum, LogicalToolAction.NameChanged. That means importing VisionToolLibrary5.LogicalTools. I'll use that instead of Tool.ParamViewType.TOOL_NAME because the gate tools probably handle their own action set. I still need to check that it maps to 4. Delete moves to eventType.DELETE_TOOL_CALLED, shared with the other views. The -2 Inputs code and the Scalar code 2 stay as they are. A test should assert that the codes sent for Name and Delete are unchanged.